Today the test helper can only find and invoke WM_COMMAND handlers in a class's message map. The option pages and sheets now gain WM_DESTROY and WM_CREATE entries, and tests should reach those handlers through the map itself. That proves the map is wired correctly, rather than calling the functions directly.

At present Maps.Command walks a map's lpEntries until nSig is 0. It looks for an entry whose nMessage is 273 and whose code and id match, then calls its pfn as a void function of the target. If nothing matches it throws, naming the notification and control. The message number is hard-coded and the call signature is fixed. A WM_CREATE handler, which takes a create struct and returns int, cannot go through it. Nor can a WM_DESTROY handler keyed by message 2 with code and id 0.

I'm splitting the lookup into a Handler function. It takes the message as a parameter and returns the raw pfn, so the caller casts it to whatever signature fits. Command becomes a thin wrapper that passes 273. The exception text now includes the message number. Like Command, the lookup only searches the class's own entries and does not follow the base map. A test should fetch the OptSymbol WM_DESTROY handler through the map, invoke it, and check that the settings were written.